When a saved game is continued, the tree view toggle and the statistics button are unreachable, or they never show up. Meanwhile the buildings category button is active on the main menu. These buttons belong in the in-game HUD, hidden by the menu, so players can open the tree and statistics after continuing.

Today TreeSetup.Build creates the tree's buttonTween with no parent and inactive. The statistics button is made under the Statistics object, also inactive. Both rely on something else turning them on once play starts, and a continued game probably never does that. The category tween is left at its default position, so Initialize's Hide does not hide categoryButton at once, and it stays clickable on the menu. I will parent both buttons under the HUD, which is _hud.pauseRoot.transform.parent, so the menu hides them along with the rest of the HUD. I will pass the HUD into Build and BuildStatistics from MainLevel. Changing each activation path separately would be more work than relying on the HUD's own visibility. A new game still hides the tree button until its start. I will also start categoriesTween in its closed position so the menu hides the button immediately.

The continue test should pin this down. A click on categoryButton on the menu must fail with "no active object". Continuing, opening and closing the tree, picking Faith, and showing and closing statistics must all succeed. After that, categoryButton must be clickable in game. That first menu click should be the only "no active object" line, and there should be no "refused" lines. The saved day and tiles must still match after saving.